The attribute accessors on the annotation selection collection use inconsistent, misleading parameter names. In one, "index" is actually the attribute and "flags" is an index. The other uses "type", "stateFlags" and "obj". Make the two read consistently so callers and readers aren't misled.

GetAttribute takes a StdAttr called index and an int called flags, then forwards both unchanged to GetStandardAttribute on the first selected AnnotationObject. SetAttribute names the same two things type and stateFlags, plus obj for the value, and forwards them to SetStandardAttribute on every object in the selection. So the StdAttr argument goes by "index" in one method and "type" in the other. The int goes by "flags" and "stateFlags", which suggests a bitmask. That the int is really an index is my reading, and I should confirm it against the parameter names of GetStandardAttribute and SetStandardAttribute before I commit to it.

I'll only rename: attribute, index and value in both methods. That brings them into line with each other and with what the arguments carry. Argument order stays the same and behaviour doesn't change. These are positional parameters on internal methods. Callers should compile untouched unless one passes named arguments, so I still need to search the project for calls that use the old names. The summary comment doesn't name the parameters, so it needs no edit. No new test is needed, and existing attribute get/set tests should still pass.